Several widgets wrap the GameObject returned by NGUITools.AddChild in an explicit `(GameObject)` cast or an `as GameObject` conversion. These are noise, and some tools probably flag them as redundant. Clean them up so child-creation code reads plainly, with no change in behaviour.

In ShopWidget, CreateVideoAdsShopItem and CreateDiamondItem each instantiate a prefab under the grid with NGUITools.AddChild and cast the result to GameObject before calling GetComponent. The same pattern appears in MainWidget, HeroBaseSkillItem and VideoAdsShopItem. GameWidget's ShowCritical and ShowDamage use `as GameObject` instead. I'm assuming the AddChild overload taking a GameObject prefab already returns GameObject, since the GameWidget call passes `criticalTextPrefab.gameObject`. If so, every cast is a no-op, and the `as` form hides nothing, because in ShowCritical a null from it would also fail at the next line. I should confirm that overload signature before relying on it.

The fix is to drop the casts and keep the declared GameObject type. I'll keep the types explicit rather than switching to `var`, because call sites stay readable and the diff stays small. This has to be done consistently at every AddChild call, including files I haven't listed, so I'll search the project for other casts on AddChild. No test exercises this directly. A compile plus opening the shop and showing a damage popup is enough to confirm nothing changed.